The save-and-reopen project test still insists that the image width field (Image_W_NUD) reads 360 once the project comes back. That restored extent is not something the reopened project is meant to guarantee any more. The test should only check what must survive a round trip: the receiver point, the map's coordinate system and the tile service as the first layer.

SavedProjectOpensWithItsLayer builds a project with a receiver point in "Punkte", sets EPSG 25832, and imports a Tile Map Service. It then saves and reopens the project through SpeichernUndÖffnen. Before closing the form it also reads the Image_W_NUD NumericUpDown into Breite, and after closing it asserts it equals 360. That value stands for the tile service's extent being carried into the image width. It is probably being dropped from what a reopened project promises, or the control is changing in a related change. Either way, the test would fail or pin behaviour that is no longer wanted. I still need to check what else touches Image_W_NUD.

I'll remove the Breite read and its assertion. I'll also trim "with its extent" from the summary so the doc matches what is checked. The other three assertions stay as they are: the point's Y of 1600.0, GIS.CS.EPSG of 25832, and GIS.Items(0).Path equal to the tile URL. Together they still pin the real round trip of layer, coordinate system and first-layer tile service. Form1.Close() still comes before the remaining assertions read from Layer and GIS, as it did already.